The database tests reach into private static state through reflection in two ways. Mob tests go through a small helper that only works for MobHandler. The sprite sheet test writes out the full GetField call with its binding flags, twice, against SpriteHandler. This is noisy and inconsistent, and every new handler test would need another copy of the same boilerplate or another single-type helper. I want one way to get at a private static field of any handler type, used the same way by the mob and sprite tests, with no change to what the tests check.

Right now the test class has `MobField(name)`, which hardcodes `typeof(MobHandler)` and looks up a field with `BindingFlags.NonPublic | BindingFlags.Static`. The mob tests use it to reset `init` to false and to reach the private `mobs` dictionary in cleanup, where they remove entry 7. `SpriteSheetsLoadOnceAndGiveSpritesByTypeAndId` cannot use that helper because it targets `SpriteHandler`. So it inlines `typeof(SpriteHandler).GetField(..., BindingFlags.NonPublic | BindingFlags.Static)` to reset `init` and to clear `loadedSprites`. The two copies of the flags can drift apart, and the inline lines are hard to read.

The simplest fix is to make the existing helper take the type as a parameter. That gives a `StaticField(Type type, string name)` with the same binding flags, and it can stay a one-line expression-bodied member. I considered a generic `StaticField<T>(name)`. It would read slightly nicer, but passing a `Type` keeps the helper a plain lookup and matches how the inline sprite code already speaks. I also don't want a second single-type helper such as `SpriteField`, because that just repeats the problem for the next handler. Since `MobField` is private to this test class, I rename it and update all its callers here, the two `init` resets and the `mobs` cleanup in the finally block, and also switch the two sprite lines to it. Nothing else should reference it.

Behaviour must not change. The flags stay exactly `NonPublic | Static`, so the same fields resolve. The null-conditional `?.Remove(7)` on the mobs dictionary remains. The sprite test still clears `loadedSprites` without a null check, as it does today. No new test is needed. The existing assertions on mob count, mob names, and the sprite counts `(3, 4, 2)` are the check that the refactor kept the same fields and resets in place.